In the one-time run time zones service, the local database context is named `_db`. A leading underscore normally marks a class field, so the name misleads anyone reading the method. Give it a plain local name, in line with the naming cleanup happening in the elevator services. Behaviour must stay the same.

The method opens its context with `using var _db = await GetDb();`. The context is scoped to the method and disposed on return. That is why the paging call has to run the query before the method exits. The underscore prefix makes `_db` look like a field. A reader could then assume the context outlives the call, which matches neither the comment nor how it is used. The context is used once in the shown lines, as the root of the `filteredSites` chain (`Sites`, `BindCustomer`, `FilterSoftDeleted`, then panels). I rename it to `db`, the name other services already use for their contexts, and update that reference.

This is a pure rename, so the query text and its disposal timing stay identical. I still need to check the rest of the method for any later `_db` use, and whether a class field named `db` exists that the new local would shadow. No new test is needed beyond the existing paging tests still passing. The neighbouring renames (`panelwithject`, `eo`, `v3`, `asa`) are the same kind of cleanup.